The scene dump that tests read does not say which frame a drawn sprite shows, so a test cannot check a level's stars (earned or not) on the map or in the results. The dump should report the state the game set on each visible sprite.

Today the dump loop writes a line per component: text with its hidden flag, level elements with their type and position, and enabled cameras. A PackedSprite gets nothing, even though the game picks a sprite's frame to show state. The map levels and the results screen now have star sprites, each a PackedSprite, where frame 1 means earned and frame 0 means not. To test star awards I add a branch for PackedSprite that appends its CurAnimIndex.

I put the branch before the LevelElement check, in the same else-if chain as the others. I report only when CurAnimIndex is at least 0, because a sprite whose state was never set says nothing. I also skip it unless the object has a Renderer that is enabled, since hidden stars would only add noise. A test should pin down a level with one star earned, so that star reads as sprite 1 and the others as sprite 0. It should also check that a sprite with no frame set, or with its renderer off, adds no text.